On the ranking screen, picking a category tab does not update which kind the view treats as current, so later actions can act on the wrong board. Also, when a board returns no data, the list keeps showing the old rows, but those rows can no longer be drawn or scrolled reliably. Both should behave consistently.

Two things are off. The btnTab click handler calls OnClickKindItem but never touches _curKind, so _curKind keeps whatever it held before. Anything that probably reads it later, such as a refresh or a request for the next page, would target the previous category. I set it from the tab's position, _uiMid.typelist.GetChildIndex(com) + 1, since the field looks 1-based. I still need to confirm that the child order in typelist matches the kind numbering, and check where _curKind is read.

In UpdateRankList, rankingDatas is overwritten with the result of GetRankingData before the null check. When that result is null, the comment says the old rows stay, because ranklist.numItems is not reset. But the field they render from is now null, so the item renderer would probably fail on scroll or redraw. I fetch into a local and assign rankingDatas only when the result is non-null, which keeps the old rows and their data in step. The alternative of clearing the list on null would contradict the stated intent, so I don't take it. The player's own panel still refreshes either way. A test should switch tabs and check _curKind. It should also feed a null result after a real one and check that rankingDatas and numItems still match the earlier board.